Parts of the mod's code refer to types by fully qualified names, such as RimWorld.TattooDefOf, even where the namespace is probably already imported. Those names should use their short form to match the rest of the codebase and be easier to read. Behavior must not change.

Where the pawn style is serialized, the tattoo checks compare pawn.style.BodyTattoo and FaceTattoo against RimWorld.TattooDefOf.NoTattoo_Body and NoTattoo_Face. They skip writing the tattoo_body or tattoo_face key when the value is null or one of these "no tattoo" defs. The explicit RimWorld. prefix is probably redundant given the file's using directives, and the same pattern shows up elsewhere. I want short names like TattooDefOf, Traverse and Enum, plus pawnName declared and assigned in one statement, purely as cleanup.

Before dropping the prefix I need to confirm the file imports RimWorld. I also need to confirm no other TattooDefOf is in scope, for example one in a WorldOfRim namespace. Either problem would break the build or silently bind to the wrong type. The null and NoTattoo checks stay exactly as they are. A simple check is that the project compiles. The serialized output should also be unchanged: a pawn with NoTattoo_Body still emits no tattoo_body key, and a real tattoo still emits its defName.